Several methods in the game manager and the player-prefs manager have misspelled names: the getter and setter for the last food appearance time say "Foor", and the getter also has a stray "E". The coin spawner is called "genCon", the reset-window closer says "Rese", and the review flag setter says "eview". These typos make the code hard to search and read. I'd like them spelled correctly everywhere they are used, with no change in behaviour. Players' saved data, including the stored food-time and review values, must still load after an update.

Five methods have broken names. In PPMng, getPPELastFoorAppearTime and setPPLastFoorAppearTime read and write the tick string for the last food spawn, and setPPeview stores the review flag. In GameMng, genCon instantiates a Money prefab under goPanel2 at v3MoneyPos, and execCloseReseGameWindow destroys the reset window object and unloads unused assets. GameMng calls each of these. The food-time getter feeds the catch-up spawn logic, which works out how many foods appeared while the app was away. The food-time setter runs after each food spawn. The coin method runs from the money coroutine loop, the reset-window closer runs from scCloseResetGameData and the ending cleanup, and the review setter runs from callReview.

I am fixing only the method names and leaving the PlayerPrefs key strings alone. The key "LastFoorAppearTime" has the same typo, and it is tempting to fix it too. But that string is the persisted key. Renaming it would make getPPLastFoodAppearTime return null for every existing install, and the catch-up spawn for time away would silently be skipped once. The "Review" key is already correct and stays as it is. Keeping the keys unchanged is what makes this a pure rename.

Every call site has to change together, or the build breaks. That covers both accessors in PPMng and the calls in GameMng. Some of these are public methods on MonoBehaviours, notably genCon and execCloseReseGameWindow. They could be wired to UnityEvents in the inspector or called through SendMessage, Invoke or StartCoroutine with a string name. The compiler would not catch those references, so I still need to search scenes, prefabs and string literals for the old names. A missed inspector binding would fail silently at runtime.

A test should confirm that a tick string written through the setter reads back through the getter under the unchanged key. It should also check that a value saved under "LastFoorAppearTime" before the rename is still returned. Beyond that, it should check that the money coroutine still spawns the requested number of coins. Finally, closing the reset window should still destroy its object, and callReview should still set the Review pref to 1.